When an import's main file fails, or the user cancels it, the import still carries on and tries to attach the manifest and the other chosen files to a main material that does not exist. The user then gets a cascade of errors on top of the real one. In that case the main file's error should be the only thing shown, and no materials should be created.

In the import handler, defaultMatObj starts as null and is set only when the main file imports. If that import throws, the error is shown in a MessageBox. If the reporter is pending cancel, the import never runs at all. In both cases the code then falls through to the loop that attaches every remaining path, including the manifest, to defaultMatObj. With no material there, each attachment probably fails and adds its own error box. So after the reporter block closes I return early when defaultMatObj is null, and I reset the cursor first, because the WaitCursor was set above. I could instead check for null inside the attach loop, but stopping once is simpler and also covers the cancelled case. Separately, the reporter is created with f.MainFile.Length as its step count, which is the length of the path string. It only reports one file, so the count should be 1.

For the test, I pull the file-picking callback out into a reusable `pick` delegate. I then run a second import of the same card, deleting the MXF inside the dialog callback just before picking, so the main file fails. The test should check that exactly one message box appears and that the material count stays unchanged. The icon-handle change in the shell helper is unrelated cleanup that goes along with this.